UI objects need a box kind that carries its own title, and that title has to survive when an object is copied. Separately, GetPropertyWithType returns null for sliders, scrollbars and drop-down lists, so editor and render code cannot reach those parts by type. Every object type should resolve to its own part.

Right now the UIKObject copy constructor duplicates the style, button, drop-down list, label and the other parts. There is nowhere to hold a box's title yet, though. GetPropertyWithType switches on m_ObjType but only handles some cases. Slider, scrollbar and drop-down list all fall through to the default null, and the doc comment even says so. Any caller that relies on the lookup for those types therefore gets nothing back.

I'm adding a UIKBox part with an m_Title string and a copy constructor, and the UIKObject copy constructor will deep-copy it like the others. A plain shared reference would let a copy's title change the original. I'll also add the three missing cases to the switch and update the comment. Extending the switch is simpler than special-casing each caller. I still need to check that m_Box is declared and initialized so the copy never sees null. I also need to confirm whether m_ObjType gains a box value and the switch should return m_Box. Tests should check that a copy's box title is independent of the original, and that slider, scrollbar and drop-down list lookups return non-null parts.